Reading past results in the results window duplicates the same load-and-report logic used for program settings. A missing file stays silent and other failures show a message box. This should be shared so the two saved files load and report errors the same way.

Right now ResultsWindow's constructor starts with a fresh Results. It then calls Persistent.Load on Results.Filename() inside its own try/catch. It ignores FileNotFoundException, since no file exists before the first finished game, and it shows any other exception under the caption "Could not read past results". Program.LoadSettings does the same thing for ProgramSettings under "Could not load settings". I want one helper on Program that takes the file name and caption and returns null on failure. Each caller then casts the result and falls back to its own default with ??. Returning null rather than a default keeps the helper independent of the type. The only cost is an untyped cast at each call site.

Behaviour should not change. A missing file still gives an empty Results with no dialog, and any other error still shows the message and then continues with an empty list. The PersistentObjects using can go from this file. A test should check that the missing-file case is silent and that the fallback is an empty Results to which the new result gets added.